On the temporary works spreadsheet, the on-site small haulage item (現場内小運搬) appears as the fifth row, after monorail haulage and soil/material haulage. Users expect it directly after the rope/wire-mesh installation row, ahead of the two other haulage items, to match how the items are usually listed and worked through. The item names, units and entered quantities must move together, so each value stays with its own label. Without that, a quantity typed next to one label could be stored against a different item, or saved values could come back under the wrong row.

The page builds the temporary works sheet by writing item names into one column and unit names into the next, one item per row. Rows 0 through 5 hold, in order, monorail setup, rope/wire-mesh installation, monorail haulage, soil/material haulage, on-site small haulage, and disposal cost. A separate routine reads quantities back from column 3 of the same rows into m_temporary.Number_i, indexed by EtempItem. Row position is the only thing that links a cell to an item. The request is to move on-site small haulage up to row 2 and push monorail haulage and soil/material haulage down to rows 3 and 4.

The row layout is hard-coded in at least three places that must agree: the name column, the unit column, and the read-back of column 3. If I move only the labels, the quantity cell next to "現場内小運搬" would still be read into monorail haulage, which is the silent mismatch the task warns about. So I reassign rows in all three together. 現場内小運搬 goes to row 2, モノレール運搬 to row 3, and 土砂等運搬 to row 4. Rows 0, 1 and 5 stay as they are. Rows 0 and 1 hold monorail setup and rope/wire-mesh, and row 5 holds disposal.

Another way would be to change the EtempItem enum order and derive rows from it. But the enum indexes Number_i and is probably used in saved data and calculations elsewhere, so reordering it carries more risk than the display warrants. Pulling all the row numbers into one shared map would remove the duplication, but it is a larger refactor than this display-order fix needs. I keep the explicit row numbers and just make them agree.

The page probably also fills these rows from the model. That likely includes the calculated-quantity column that follows the unit column, some column-3 population on load, and maybe cell locks or formatting per row. Any of those using row 2, 3 or 4 for a specific item needs the same swap, or the display will disagree with what gets stored. I need to search the file for every sheet.Cells[2|3|4, …] use tied to these three items before calling this done. Stored data should be unaffected, since it is keyed by EtempItem and not by row.

A test should fill the sheet from a model with distinct values for each of the three moved items. It should check that the label, unit and quantity on each row belong to the same item, then read the sheet back and confirm that each Number_i entry equals its original value. It should also confirm that rows 0, 1 and 5 are unchanged.